The consumption-record business base class, like its sibling record classes, still binds to the service client in the parent MobileServicePlatform namespace. Newer classes use the client in the References namespace. It should use that same client so the namespace builds consistently and every record type talks to the service through one proxy. Certificate and endpoint handling must work as before.

Today CONSUMPTIONRECORD passes MobileServicePlatform.ServiceClient as the client type argument to BusinessModelLogging. Its CreateServerClientWithCertficate instantiates that same fully qualified type. The override's return type, though, is written as an unqualified ServiceClient inside the References namespace. Once a ServiceClient exists in References, that name probably resolves to the References type and no longer to the parent one. The generic argument and the override would then disagree. The new record classes in this namespace already rely on the References client with an unqualified name.

I am re-pointing both the generic argument and the instantiation at References.ServiceClient. I keep the full qualification in the method body rather than shortening it, to keep the edit small and unambiguous. The certificate assignment from NetworkDeployedHelper.CreateX509Certificate2 and the endpoint-address replacement stay exactly as they are. AWARD, AWARDRECORD, BUSINESSMAN and BEHAVIORRECORD have the same pattern and get the same edit. Any remaining references to the parent-namespace client elsewhere still need a look. A test should check that a concrete subclass produces a References.ServiceClient with a non-null client certificate and an endpoint address from GetEndPointAddress_Service.